A ConditionGroup does not report changes to its child conditions consistently. Editing a condition that was passed to the constructor, inserted into the group, or carried into a clone raises no PropertyChanged on the group, so anything watching the group misses the edit. Every condition the group holds should forward its changes to the group.

Today the constructor copies the incoming array into `list`. Insert puts the condition at the given index and calls `FirePropertyChanged` once. Clone builds a new ConditionGroup and assigns `cloneList` to its `list`. None of these paths subscribes to each condition's `PropertyChanged`, so a later edit to a child never bubbles up to the group. The class already has a `Condition_PropertyChanged` handler, probably hooked up by other add paths. The fix is to subscribe that same handler wherever a condition enters `list`. This is better than re-checking children when the group is read, because the group's listeners expect an event.

In Clone the handler must belong to the new `conditionGroup`, not `this`, and it is subscribed after `list` is replaced. If the clone loop ever reused the original condition objects, both groups would be notified, which is acceptable. Still to check: remove and clear paths should unsubscribe, and Insert should not subscribe twice if a caller adds the same condition again. Tests should confirm that changing a child raises the group's PropertyChanged after construction from an array, after Insert, and on a clone, and that on a clone the event reaches the clone's listeners.